The AGM database row classes (DbSample, DbStratum, DbHoleOrientation and others) still build from source classes in the Belretec.Dalretro.Domain.TELVIRIX namespace, and their parameters carry "telvirix" names. These source records are AGS data groups, so the namespace and parameter names should say AGS. Users reading or calling the constructors are misled by the current naming.

Today DbSample's constructor takes a SAMP from the TELVIRIX namespace, in a parameter named telvirixSamp. It copies LOCA_ID, SAMP_TYPE, SAMP_TOP, SAMP_BASE and SAMP_UBLO across without conversion, so the nullable depths and the raw SAMP_UBLO text pass through unchanged. The group classes are being re-homed under Belretec.Dalretro.Domain.AGS, with SAMP, LNMC, GRAT, GCHM and others defined there. The using directive therefore has to change, or SAMP no longer resolves. I could add a using alias and leave the parameter alone, but a clean rename keeps the naming consistent with DbStratum and DbHoleOrientation, which get the same treatment.

The mapping itself must not change. Only the namespace and the parameter name move to agsSamp. The new SAMP still declares SAMP_TOP and SAMP_BASE as double? and SAMP_UBLO as string, so the assignments still type-check. Callers probably pass the argument by position, but any that pass it by name as telvirixSamp would break and need a look. A test should build a SAMP with null depths and a text blow count, then check that DbSample keeps them exactly.